Tidy up the write-filter wrapper code in the VELSATO namespace. Several methods throw exceptions through a throwaway local with an odd name. Others declare and assign placeholder locals only to return them. This clutter makes the EWF and UWF state and disk-detection paths harder to read and review. The goal is the same behaviour, the same exception messages and the same return values, in plainer code.

Where the disk ID or partition offset is missing, the error branches clear the backing field or the result. Each then builds an Exception in a local called `up` and throws it through `throw (up)`. Nothing else uses that local, so throwing a freshly constructed Exception directly is equivalent and easier to read. GetState keeps an int that starts at zero and is then overwritten by DecodeBootCmd's result. DecodeBootCmd initializes Cmd to an empty string and then immediately reassigns it from ScanLineData. In the UWF subclass, Commit returns a local that is always -1, and its GetState override returns a local that is always 0. Each of these can return or initialize the value directly.

I'm keeping this strictly behaviour-preserving. The messages "Disk ID not found!" and "Partition Offset not found!" stay the same, and the fields are still cleared before the throw. The Trace output keeps its order, and the return values do not change. I'm not swapping Exception for a more specific type, because callers may catch it as it is today, and that needs a look first. Tests only need to confirm that the missing-ID paths still throw with the same text and that GetState and Commit still return their current values.